The serialization tests check labels and other appearance data, but nothing confirms that rectangles, points and sizes keep their values when converted to their serializable data form and back. A silent mix-up of fields such as width and height would corrupt saved layouts unnoticed, so the round trip needs test coverage.

The test class already has facts for serializing appearance data, such as labels stored as a list. Geometry values also go through small data wrappers, RectData, PointData and SizeData, each with a static From method and a matching To method. As far as this class goes, none of them is exercised. These conversions are exactly where a swapped X and Y, or a Width written into Height, would slip through. I still need to read the wrappers to be sure of their exact shapes.

I'll add one fact that round-trips all three types. Each uses distinct, non-symmetric values (1, 2, 3, 4 for the rect, 5, 6 for the point, 7, 8 for the size), so any transposed field fails the equality check. Comparing against the original Rect, Point and Size depends on their value equality, not on reference equality. Full XML serialization is a separate concern; here the test only pins down that converting to data and back returns the identical value.